Lua scripts cannot reach the in-app purchase store manager or the platform loading-dialog helper, because neither class is registered with the Lua binder. Purchase flows and login loading hints written in Lua therefore fail. Both should be callable from Lua under their C# names.

Today LuaBinder.Bind opens the global module and registers a fixed set of wrappers, such as CountDownOfRankWrap and the FW_RedPoint wraps. Under UnityEngine it opens only SceneManagement, for SceneManager. There is no Purchasing submodule at all, so UnityEngine.Purchasing.IAPButtonStoreManager is nil in Lua. The loading-dialog helper has no global entry either. The tests expect PlatformLoadingDialog to run a Lua callback, and the dialog helper seems to be exposed as PriviFenSDKUtils. That name is unclear to me, but it is what the wrapper is called.

I register PriviFenSDKUtilsWrap at the global level. Under UnityEngine I close SceneManagement, open a Purchasing submodule and register UnityEngine_Purchasing_IAPButtonStoreManagerWrap there, so the Lua path mirrors the C# namespace. The extra EndModule keeps the Begin/End pairs balanced; an unbalanced pair would silently misplace every later module. The wrap files themselves still need generating.

Tests should cover two flows. First, a Lua-driven purchase reports PaymentDeclined until the test pays, then succeeds and clears the pending transaction after server validation. Second, the dialog fires its Lua callback exactly once and, on close, hides the global loading canvas.